The generated CustomKeys file gives every non-Cmd ability a Researchhotkey equal to its main Hotkey. That is wrong for abilities whose research button sits in a different grid cell: the learn/research key should match the cell where that button appears. Only when no such key exists should it fall back to the main key.

Right now, for each id that doesn't start with "Cmd", the builder writes Hotkey, then Researchhotkey set to the same main key, then Unhotkey set to resKey. So an ability like AHbz, whose research button sits at its own Researchbuttonpos, gets Researchhotkey=Z even though its research cell maps to Q. The button data probably already carries that position as b.RX and b.RY, and KeyAt(grid, x, y) already resolves a grid cell to a key. So the smallest fix is to look up the research cell the same way and fall back to the main key when KeyAt returns null, for instance when the cell has no key.

Cmd ids are still skipped and Unhotkey stays resKey. The builder test should expect AHbz and A000 to get Researchhotkey=Q. AHwe should keep Researchhotkey=D, which also covers the case where the research cell resolves to the same key as the main one.